In the asset bundle worker's async force-load path, the response callback is invoked with a named argument `state:` that no longer matches the delegate's parameter name. As a result the call fails to compile. Callers need the load success or failure reported clearly, so the code must build again.

In ForceLoadAsync, after the bundle request finishes, a successful load registers the bundle and a zero ref count under GetBundlePath(assetBundleName), invokes responseCallback with true and the requestID, and logs it. A failed load invokes the callback with false and logs the failure. Both calls pass the flag as a named argument, `state:`. The callback's delegate parameter is probably called `success` now, so a named argument of `state` will not resolve. Renaming the parameter reads better, because the flag means whether the bundle loaded.

I could drop the name and pass the flag positionally. Keeping it named, as `success:`, keeps the call sites readable, and a later rename will fail loudly at compile time rather than slip through. I only change the argument name; the logic and logging stay as they are. Other call sites and callback definitions that still use `state:` need a look too. A test should check that a successful load reports true with the matching requestID and a failed load reports false.